The NativeWorkspacePage helper code is full of redundant casts. It upcasts JObject to JToken, casts key strings to object when indexing or calling Value<T>, casts typed controls to Panel or Selector before touching Children or SelectedItem, and casts children to UIElement before adding them. This noise makes the lesson materials, template placeholders, custom fields, admission templates and course outline logic hard to read and review. I want these spots written in plain, idiomatic C# with the same behaviour: the same JSON lookups, the same UI tree and the same validation and error messages.

The nested helper types in NativeWorkspacePage do their work through explicit casts that add nothing. ToIdTitle casts the id token to object before calling ToString. RenderMaterials and RenderOutline cast materialsHost and outline to Panel, in RenderOutline fully qualified as Microsoft.UI.Xaml.Controls.Panel, just to reach Children, and they cast each StackPanel, TextBlock-like result or Expander-like container to UIElement before adding it. InsertPlaceholder casts placeholders to Selector and the ComboBoxItem to FrameworkElement to read SelectedItem and Tag. The JSON code upcasts JObject to JToken and passes keys as (object)"key" to Value<T>.

None of this changes what the compiler picks. Children is reachable on any typed Panel subclass, SelectedItem lives on the ComboBox's base, and Tag is an inherited property. Value<T> is an instance method declared on JToken that takes an object key, so a string literal converts implicitly and a JObject qualifies as the receiver. DeepClone is declared on JToken and returns JToken, so the (JObject) downcast on the clone has to stay while the inner upcast goes. Each of these spots can be written without the cast and still bind to the same member.

I am dropping the casts rather than adding local typed variables or helper wrappers, because the typed fields already give the compiler everything it needs. Wrappers would only move the noise somewhere else. I still have to check that materialsHost, outline and placeholders are declared with concrete types such as StackPanel and ComboBox, not as UIElement or object. If any of them were declared loosely, the Panel cast would be doing real work and removing it would fail to compile. The same check applies to whatever page.Text returns: it must be a UIElement subtype for Children.Add to accept it without a cast.

Behaviour has to stay identical. RenderOutline still compares each lesson's parsed topic_id, with an unparsable or missing value treated as 0, against topic.Value<long>("id"). The synthetic group with id 0 still gets no "Уреди тема" button because of the > 0 check. The template loader still fetches through admission_template_get when the id is above zero and otherwise works on a clone. The custom field key still gets the "custom_" prefix before validation, and the Macedonian messages passed through klk.T stay untouched.

One subtle point is overload resolution on Value<T>. With a string argument, JToken's object parameter still binds, and JObject declares no Value overload of its own that would be chosen ahead of it. For t["id"], the JObject string indexer was already used; the object cast applied only to the returned token. ToString is virtual, so calling it on the token directly yields the same text. If id were ever missing, t["id"] would be null and ToString would throw, exactly as the cast version did, so that edge case is unchanged.

No other file needs to change. The build is the main check: if it compiles, the bindings resolved. A light test should still pin down a few things. ToIdTitle should return the id string and title from a sample JObject. InsertCustomFieldAsync should reject "Grade 1" and insert "custom_grade_1" for "grade_1". RenderOutline should place lessons with a missing topic_id under the trailing id-0 group, with no edit button on that group.